Alarm, aggregate, process-pause, measurement start/end, crane-inspection and operation-rate history rows come out empty. The types behind them are only bare placeholders with no members, so nothing from the central server's data reaches the columns. These records need their real fields so the history views and search conditions can show and filter actual data.

This file declares empty [DataContract] classes under a comment saying the tree only passes them through and never reads or sets a member. That is no longer true for several of them. The ToColumns methods copy properties from Alarm, Aggregate, ProcessPause and MeasStartEnd into column rows. Copy only takes the properties both sides share, so an empty source gives an empty row. Alarm now gets a real definition with McId, AlarmNo, AlarmContent and the start and end dates, beside ProcessEnd. Keeping the placeholder in the same namespace would define the type twice. The history search mapping uses ConsumableChangeSearchCondition and probably resolves it from GalleVio.AzureDb.SearchConditions. A leftover empty stub in GalleVio.AzureDb would make that name ambiguous, since both namespaces are imported.

I could instead fill in members right here, but that would contradict the file's comment. Real definitions belong with the other populated contracts, so I take the entries out of this list. Aggregate, CraneInspection, AggDailyOperationRate, OperationRateValueType, ProcessPause and MeasStartEnd probably need real definitions added elsewhere, which I still need to check. The remaining stubs stay as they are. Data contract names and namespaces must still match the server's, or deserialization quietly drops fields. A test should deserialize a sample alarm, run it through ToColumns, and check that the fields come through.